The row-filling test helper sets combo box cells by assigning their value directly, so those tests never go through the grid's editor the way a user choosing an entry would. String values for combo box cells should be entered through editing, like text cells, to cover that path.

Right now AddRow sends a value through the editing path only when it is a string and the target cell is a DataGridViewTextBoxCell. Everything else, including strings meant for combo box columns, is written straight into row.Cells[column].Value. That skips BeginEdit and the EditingControl, along with whatever parsing, validation or change handling the screen hooks onto editing. So a broken combo box editor or a mismatched item would go unnoticed. The fix is to base the choice on the value's type alone: any string is edited through the cell, and non-string values such as a check box's bool are still assigned directly. I'll update the comment to match, since combo boxes are no longer set by value.

The risk is a combo box whose editing control does not take free text, for example a drop-down list. Setting Text there probably only selects an entry that already exists, so tests need to pass the exact item text. The rest of the loop, which commits the edit, still needs a look to make sure it works for combo editors too. The existing combo box tests should show that the chosen value reaches the cell after the edit is committed.